Dressing a white sheep in the pirate hat in the pirate scenario, or the cowboy hat in the wild west scenario, never advances the Captain Black Baa or Billy the Sheep achievements. These should count, so players who meet the conditions actually get credit.

In BaseAnimationController the check for the current environment, mCurrentHat and mWoolColor looks right. When it matches, it calls AchievementManager.AddProgress with "ACHIEVEMENT_ID_CAPTAIN_BLACK_BAA" or "ACHIEVEMENT_ID_BILLY_THE_SHEEP". Those look like placeholder keys. The other achievements seem to be identified by strings like "grp.com.hg.cloudsandsheep2.…". The saved achievement entries are probably looked up by that identifier, so the placeholder keys match nothing and the progress is lost. I could add a mapping layer inside AchievementManager. It is simpler to pass the real identifiers, "grp.com.hg.cloudsandsheep2.captainblackbaa" and "grp.com.hg.cloudsandsheep2.billythesheep", directly. The conditions themselves don't change. I still need to check whether other callers use the old placeholder form.

A theory test in SocialGamingTests should cover both cases. For each one it finds the achievement in savedAchievements by identifier. It unlocks the hat and drags it onto the sheep, then switches the environment and confirms the shop prompt. It then asserts that progress equals 1. The test pins down that the identifiers match and that the hat-then-scenario order still counts.